Usage events such as "View Matter Summary" are sent through an in-house `Mobile.TrackEvent` wrapper in the Controls namespace. We want them to go straight to the Azure Mobile Analytics SDK, with the same event names and tenant properties. That keeps usage reporting consistent across every page model.

Right now the summary tab's `SwapToTab`-style handler publishes a `NavigationEvent` to `MatterSummaryPageModel`. Then it calls `Mobile.TrackEvent("View Matter Summary", …)` with a dictionary that holds the user's `TenantId`. `Mobile` resolves through the `BelvoVio.Controls` using. The other page models do the same thing, some through the fully qualified `Controls.Mobile`. I want every one of them to call the Azure SDK's `Analytics.TrackEvent` directly, so one call path reports usage. The `Mobile` wrapper itself probably goes away or stops being the route, and that still needs a look.

The smallest change is to add `using Microsoft.Azure.Mobile.Analytics;` and swap `Mobile.TrackEvent` for `Analytics.TrackEvent`. The event name and the Tenant dictionary stay exactly as they are, so dashboards keep matching. `TrackEvent` takes the same shape of arguments, a name plus a string dictionary. One thing to check is whether `Analytics` clashes with any other type already in scope through the existing usings. I also need to confirm the SDK is started at app launch, probably somewhere else. A test, or a manual check, should confirm that opening the summary tab still records "View Matter Summary" with the Tenant property.